The red wisp test stops short. It only checks that the mines are gone and a "Red Wisp Fire" heat area exists. It never shows that the fire actually hurts the player. The check for the mines is also a fixed wait, which is brittle if the burst comes a little earlier or later. I want the test to wait for the mines to burst, then put the player in the area. It should confirm he takes the fire's damage and is set burning, because that is what the mines are for.

Right now the red wisp test waits a flat 110 frames and asserts that no FireMine remains. It then checks the heat area's name, damage and owner, and stops there. A fixed wait ties the test to one exact frame count. So I'm swapping it for RunUntil with the same 110-frame limit, polling every frame until the mines are gone.

The real gap is the player side. I move him to a point 3 above the area's position, in case it didn't open under him. Then I run until DreamStatistics.lastHitBy reads "Red Wisp Fire", with a 30-frame bound. I assert Health is 100 minus (the wisp's attack minus 5), which I take to be the damage after the player's defence, and that the player's status is Effects.burned. This only works if the area really lies on the ground where he can stand. In the wisp setup the mines get a body without gravity so they fly level: the area's mesh is built from their offsets and laid below them, and falling mines would push it under the floor. The setup also gives the wisp an upright flame, which the visual tests cover.

There is one more edit. The shadow beast test now calls Dream(1) instead of Dream(). My guess is that it needs a specific seed or variant now that the dream setup changed around it, for example with serpents in the labyrinth. I should check what the argument selects before relying on it. The test should pin down the damage number and the burned status, not the exact frame of the burst.